On frmOutput, typing into the channel text boxes txt2, txt3 and txt4 in demonstration mode does nothing, so Label2 through Label4 never show the mapped level. Their TextChanged handlers are never wired to the controls. Typing an exact key in each box should update its label in demonstration mode, as a user would expect.

Right now txt2_TextChanged, txt3_TextChanged and txt4_TextChanged have no Handles clause. The summary on txt2 even says so: it runs only when attached with AddHandler. Nothing seems to attach them, so the attenuation-to-level tables inside never execute and the labels stay blank. I could add AddHandler calls in the form's load or constructor, but the other frmOutput handlers are getting the same fix in their own files. Those are txt1, txt5 through txt8, cmbOutCh and the btn1 to btn8 clicks. Declarative Handles keeps them all consistent and keeps the wiring next to the method. This assumes txt2 to txt4 are declared WithEvents, which the designer normally does. It still needs a check. I also need to confirm nothing already calls AddHandler for these, or each event would fire twice.

I'll drop the sentence about AddHandler from the txt2 summary, since it will no longer be true. The demo-mode guard and exact-match behaviour stay as they are. A test should check three things. With booDemoMode on, setting txt2, txt3 or txt4 to a listed key changes the matching label. With it off, the label is left alone. An unlisted value leaves the label unchanged.